Several wish properties misbehave once deleted or archived wishes are in the outline. Next, NextSection and LastWishInSection can return records the user no longer sees. WishLastDone reads a stored field instead of the wish's completion history. CorrectDropPosition still throws "not implemented", so drag-and-drop in the outline fails. Due dates for calendar-scheduled wishes are worked out separately instead of coming from the schedule. Navigation should only land on existing wishes. Dropping a section should keep every section whole. Last-done and due times should agree with the wish's history and schedule.

Today `Next` and `NextSection` index straight into `data.mWishes` and wrap whatever record sits at the next position or at `SectionEnd`. `LastWishInSection` wraps the record just before the section end. Deleted and archived records stay in that list and only move with the section that holds them, so all three can hand back a wish the user cannot see. Views that walk the outline with `Next` then stumble onto hidden records. I want all three to answer in terms of existing wishes. Next and NextSection scan forward from their start index with `WishRecord.Exists` and return null if nothing exists past it. I'll put that scan in one small static helper so the two properties can't drift apart. `LastWishInSection` scans backward from `SectionEnd - 1` but stops above the wish's own index, and falls back to `this`. That way a wish whose subtasks are all deleted counts as having nothing below it. The doc comment for NextSection should say that going by Next from the wish reaches it after the section's existing wishes, since that is the invariant callers rely on.

`WishLastDone` builds a DateTime from `mLastDone`. The completion history is the real record of when the wish was done, so I'll take the last entry of `WishRecord.Completions` and return `DateTime.MinValue` when the list is empty. A never-done wish had `mLastDone` of zero, and that turns into the same value, so the never-done case looks unchanged to callers.

`GetWishGoverningSchedule` walks `Parent` looking for a schedule type other than `kOnce`. The schedule code now has `Schedule.Governor`, which does the same walk on records. Delegating to it and wrapping the result keeps one definition of "governor". I should check that `Wrap` of a null record gives null, so the nothing-governs case still returns null. In `GetEffectiveDueDate` the calendar branch asks `WishContext.NextOccurrence` for the next event on every call. `Schedule.UpdateScheduledTime` now stores that occurrence in the scheduled time, with 0 when there is none. So the governor's `WishScheduledTime` is already the answer, and the branch can go. Probably 0 comes back as `DateTime.MinValue`, which lands in the existing early return. I'll widen the doc comment to say the end is the governor's scheduled time, and that nothing changes when no time is set.

`CorrectDropPosition` throws. I'll take the dragged wish instead of a `prev` wish, because what has to be avoided depends on which records are moving. If the drop level is deeper than this wish's, the section becomes its first subtask, so the answer is `this`. Otherwise the answer is the last record of the section of this wish's `Ancestor(level)`, stepping back over records that belong to the dragged section. That way the dropped section lands after that ancestor with all its subtasks. This deliberately works on records, not existing wishes, because a move reinserts records by list index. The backward loop has no lower bound. If the ancestor itself were inside the dragged section it could run off the start. The drag code probably never allows a drop inside the dragged section, but that needs a look.

`CopyDataFrom` also throws. Taking another version's data belongs with the new annotation and reconciliation handling, so I'll drop it from this class and check that nothing still calls it.

Tests should pin down a few cases. Next and NextSection should skip deleted and archived records and return null at the end. LastWishInSection should return the wish itself when its trailing subtasks are all deleted. WishLastDone should give the latest of several completions, and MinValue when there are none. A calendar wish's effective due time should match its stored next occurrence. For CorrectDropPosition, dropping deeper should return the target. Dropping at a shallower level should return the end of the ancestor's section, skipping any records of the dragged section.